The PC stats overlay is going to show separate "Processor" and "Graphics card" labels, but the Hebrew translation has no entries for these two strings. Hebrew users would see English text in the middle of an otherwise translated panel. Both labels should appear in Hebrew.

The localization class `L` holds a dictionary that maps English UI strings to Hebrew. Next to the PC stats entries it already translates "Memory" as "זיכרון" and a PC stats label that uses "מעבד" for CPU and "כרטיס מסך" for graphics card. It has no standalone keys for "Processor" or "Graphics card". Other code, probably the stats UI, is being changed to look up those two labels, and a lookup with no matching key would most likely fall back to the English text.

I'm adding the two keys beside "Memory" so related labels stay grouped. I'm reusing the exact terms already in the PC stats label so wording stays consistent across the panel. Keys must match the lookup strings exactly, including capitalisation, so I need to check the calling code uses "Processor" and "Graphics card" verbatim. A test should confirm both keys resolve to the Hebrew strings and not the English fallback.